The profile settings page no longer builds with the rest of the main window. It still relies on static helper classes that the window's shared row, group and settings helpers have replaced. It also uses a visibility value, a delete-account handler and an emoji dialog under names the rest of the app does not use. I want the page to compile against the current window code without changing what users see. The "My Contacts" visibility option must still appear. Delete Account must still start account deletion, and Choose Emoji must still open the photo dialog and update the avatar.

The profile page builds its rows with Row, Group, Heading-style helpers that it reaches through static imports of VbHelpers, VbRows and VbSettings. The devices page now calls Group, Row, Footnote and NotSentBrush directly as members of the MainWindow partial. That suggests the shared helpers now live on the window itself. I'll drop those three static imports so the profile page resolves the same members as its neighbours, and check that nothing else in this file still needs them.

Some names in this file no longer match the rest of the code. The visibility enum is spelled ProfileVisibility.MyContacts here, but the value is probably Contacts. I rename it in the avatar's "Visible to" submenu, in the label switch, and in VisibilityGlyph. The user-facing string stays "My Contacts" and the People glyph stays the same, so nothing visible changes. The Delete Account row wires onActivate to DeleteAccountDialog as a method group, but the method to use is probably DeleteAccount and returns a Task. Because Row's onActivate is a plain Action, a lambda that discards the task is the simplest adapter. The alternative is an async void wrapper next to it, like the DevicesPage methods, but that adds a second name for the same thing. The emoji menu item moves from EmojiAvatarDialog to ProfilePhotoDialog with the same current/set arguments. I still need to check that its signature accepts those two arguments.

Two declared types get narrower. OwnAvatar now returns Grid instead of UIElement. The emoji dialog's preview now renders through OwnAvatar with a draft holding only AvatarColor and AvatarEmoji, instead of a separate emoji image, so the preview matches the real avatar. A Border's Child takes any UIElement, so that caller alone does not need the narrower type. Returning the concrete Grid costs nothing and probably serves a caller that sets layout properties on the result. Likewise, saveButton becomes FrameworkElement, since both the ProgressRing and the button are framework elements. Code further down probably needs something only FrameworkElement has, such as alignment or margin. I'll confirm that rather than assume it.

Edge cases are few, because behaviour should not move. I need to be sure that the discarded task from DeleteAccount handles its own exceptions, since nothing awaits it here. I also need to confirm that a draft with an emoji but no picture draws the emoji in OwnAvatar and not initials. Otherwise the dialog preview would regress.

The first thing to check is that the project builds. Beyond that, a UI test should confirm that the profile.deleteAccount row still opens the deletion flow. It should confirm that the Visible to submenu offers Everyone and My Contacts with My Contacts toggling the Contacts value, and that Choose Emoji opens a dialog whose Done button stays disabled until an emoji is picked.